When the player starts a game from the lobby without enough coins and the purchase offered to cover the shortfall fails, the lobby stays stuck in the state it entered for joining gameplay. Nothing moves it back to idle, so the lobby can no longer respond to later game choices. A failed purchase during a game start should return the lobby to idle, so the player can pick a game again, for example after buying coins another way.

The lobby's state machine configures JoinGameplay with one way out: the NotEnoughCoins trigger, which leads to Idle. Nothing in this class fires that trigger. Idle and the tutorial state each hook an event on entry and unhook it on exit, such as TutorialState.TutorialPassed calling OnTutorialPassed. JoinGameplay hooks nothing. So once the lobby enters JoinGameplay, it stays there whenever the start ends in a failed coin purchase rather than a move into gameplay.

The signal I want is the payment service reporting a failed purchase. I'll inject IPaymentsService and subscribe to its BuyItemFailed event in JoinGameplay's OnEntry, and unsubscribe in OnExit, the same way the tutorial state does it. The handler fires Trigger.NotEnoughCoins. Scoping the subscription to the state matters for two reasons. A purchase that fails while the lobby is idle, say from the shop, must not fire a trigger that Idle doesn't permit. And a handler left attached after exit would fire into whatever state comes next. I also considered having the coin-check command fire the trigger directly. But the lobby already learns about tutorials by listening to events, and the purchase result comes back through the payment service anyway. The handler needs a signature that matches BuyItemFailed, and I should confirm that event is parameterless.

I'll update the comment on JoinGameplay to explain the exit. A test should start a game with too few coins, make the offered purchase fail, and check that the lobby reaches Idle. It should also check that a purchase failing outside JoinGameplay leaves the lobby's state alone.